Two Galaxy remote-programming replies are read wrongly. In a status response, an entry that comes after the first one and is sent as a full two-byte address does not keep its own number. Line 0 zones and line 0 modules also come out with the wrong numbers when they follow another entry. In a user information reply, a user name of nine or more characters is not read back. Each output, zone and module should carry the number its address gives, and long user names should come through whole, so that the panel's state and users show correctly.

StatusRequestResponse.ParseData reads a list of entries after the "1185" header and a two-byte field. Each entry is a two-byte full address or a one-byte delta such as 81, followed by a state byte. It fills OutputNumberList, ZoneNumberListLine0, RioNumberList0 and similar lists. The first entry seems to come out right. Later full addresses probably get mixed with the running number, as if they were offsets, and line 0 (0x0E..) addresses seem to go through a path that does not yield the same number they give when they stand alone. I need to trace how the parser decides between a full address and a delta, and how it keeps the current address. The fix is to set the current position from the full address every time one appears, and to leave delta accumulation for the single-byte form only.

I do not want to hard-code the numbering of line 0 in the tests. Instead I check for consistency. Zone 0x0E05 after 0x0E01 must read the same as 0x0E05 parsed alone. A module after 0x0EC1 reached with delta 81 must be one more than the first. For outputs the expected values are plain: 0x0405 and 0x0407 should give "1012" and "1014".

In UserInformationProgrammingResponse, the UserInfo payload has seven leading bytes and a PIN length byte. The length 05 covers the four PIN digits plus one byte that is skipped. Then comes a name length byte, where 0B stands for a ten-character name. Names of nine or more characters are lost, which probably means the name length is clamped or the slice is cut at a fixed size. The name should be taken from the length byte, using the same offset the PIN field uses.

For that test I build the reply with PrepareData and append a trailing 0x00 byte before parsing it back. I then check UserPINCodeList is "1234" and UserNameList is "RECEPTION1", so both the framing and the field offsets are pinned. Other callers of these parsers probably need a look for any that depended on the old numbering.